Booter's Start and splash-fade code are harder to read than they need to be. Start copies ledOn and ledOff into extra locals before using them, and the LED position and the fade value have single-letter names (v and f). The fade math also casts a value that is probably already a float. I'd like this tidied up so the intent is clear at a glance, with no change to how the LEDs are placed or how the splash fades.

In Start, camLedOn and camLedOff are just aliases of the ledOn and ledOff fields, taken right before the null check and used only inside it. They add nothing, so I'll check and use the fields directly. The viewport point at depth 130 goes into a local called v. I'll rename it ledPosition so it matches the comment above it. Both LEDs still get the same bottom-left position, and only when both references are non-null.

In the splash fade, f holds the alpha that falls from 1 to 0 over fWaitBeforeLoadingLevelMax. I'll rename it alpha and keep the clamps to 0 and 1 exactly as they are, including the strict comparisons. I'll also drop the (float) cast on Time.time minus fTimeReference. Time.time is a float, and fTimeReference is probably a float too, so the cast does nothing. I still need to confirm its declared type before removing the cast, because if it were a double the expression would no longer compile when assigned to a float. Since nothing observable changes, a test only needs to confirm the same results as today: the alpha reaches 0.5 at 0.25 s for a 0.5 s wait, it is clamped to the range, and both LEDs end up at the same world position.